The castle territory editor and the quest map editor both drive the same EditModeDlg, and each carries its own copy of the same logic: the edit and select-move flags, the picked inventory row, choosing which buildings the one-move button takes off, deleting a building's object from the map, putting a taken-off building on the first free cell and selecting it, and resizing the dialog's inventory rows. These copies have to be fixed twice and can drift apart. The shared behaviour should exist once, and both editors should keep working exactly as they do today.

Right now CTerritoryEdit and CQuestTerritoryEdit derive straight from NrTSingleton and each holds its own EDIT_DLG_NAME ("EditMode_New3"), m_bEditMode, m_bSelectMoveOn and m_strReservedKey, along with matching IsEditMode and IsSelectMoveOn properties. OnRemove in both builds the same target list: with select-move on and a non-empty SelectObjList, it takes the whole list, otherwise it takes the single SelectObj. Taking a building off is also the same in both. The code clears it from SelectObj and SelectObjList, removes its block from TerritoryMap, and calls TObjectManager.DeleteBuilding. OnSelectReserved and GetRowKey, which reads the "kind_level" string from the row's first UIButtonEx, are copies as well. The same holds for the placement path (FindEmptyCell with a radius of 30, system message "288" when there is no room, then CreateBuilding) and for the loop that grows and shrinks the dialog's rows.

I'm going to move this into a generic abstract base, CTerritoryEditBase<T>, that derives from NrTSingleton<T>, and have both editors inherit from it. I prefer this to a static helper class because the shared state (the flags, the reserved key) and the public properties that EditModeDlg calls should live in one place. Keeping the base generic over T means each editor stays its own singleton. One thing still needs a look: NrTSingleton has to be able to build the derived class through its private constructor when the generic argument passes through an intermediate class.

Several things are specific to the castle editor and stay in it: extend mode, the removed natural objects, the inventory slots grouped by kind and level, and ParseKey. The IsExtendMode setter still clears m_bEditMode, so the base fields must be protected. Adding a button keeps setting m_strReservedKey from the derived class. The base gets a SelectPlaced that selects the object, calls Select(false) and shows the grid. Because of that, the castle editor's version becomes SelectPlacedBarricade, which calls the base method and then shows the build-continue button for barricades. EndEdit becomes a protected override. The derived override clears extend mode, the inventory and the natural list, and then calls base.EndEdit. The base version should reset the edit flag, select-move and the reserved key, and clear the selection, as the old body did.

There are edge cases to keep. The old code guarded deletion with both hasObject and buildingObj != null. The shared delete returns early on a null buildingObj, so calling it only when hasObject is true keeps that guard. The shared placement has to go on doing what PlaceFromInven did after creating the object: set obj.kind, set building.cell, and call SetObject. If it doesn't, the inventory bookkeeping will point at a building with no cell. PlaceFromInven still removes the first building from its slot only once it has a non-null object, so a full map leaves the slot untouched. GetCurrentCell leaves this file too. It is probably still needed by both editors and so should end up in the base, and I'll check that its callers still compile.

The row resizing returns how many rows are usable, taken as the smaller of the grid count and the inventory count. This matters because AddButton can stop adding rows, and the loop breaks out when the count does not grow. The inventory refresh then fills only that many rows. The quest editor gets the same treatment: its Remove calls the shared delete on qb.building, and its OnRemove uses the shared target list.

A test should check the following. One-move with select-move off takes only the selected building, and with it on takes the whole line, in both editors. Placing from a picked row onto a map with no free cell shows the no-room message and leaves the slot count unchanged. A barricade placed in the castle editor shows the continue button. After EndEdit, IsEditMode and IsSelectMoveOn are false and the selection is empty.